In the CAM editor's rotary knife grid, edits sometimes stop being saved after the profile data fails to load. Also, the editor refuses to leave any cell left empty, even outside the value column. Edits should keep saving, and only the value column should require a value.

UpdateData sets isUpdating to true first, so the cell writes that follow do not fire OnValueChanged and start a save. It then returns early if the CAM object or its CAMSegmentManager is null, or if CreaProfileSegment returns null. The flag is probably cleared only at the end of the method. On those early returns it stays true, and every later edit is silently treated as a programmatic update and never saved. The fix is to set the flag only after both guards pass, right before the cells are written. I prefer that over clearing it on each return path, because the guards write no cells and so need no suppression. A try/finally would also work, but it adds more structure than this needs.

The validating handler cancels whenever FormattedValue is empty, whatever the column. Its comment and the parsing after it are about the value. So I limit the empty check to columnofvalue and let the other columns be empty. Tests should cover three things: after UpdateData returns early, a later user edit still triggers a save; clearing a cell outside the value column is accepted; and clearing the value cell is still cancelled.